Signing with a GOST R 34.10-2012 512-bit certificate fails or produces a wrong signature. The CMS signer always uses the 256-bit Streebog digest, whatever the key size. Separately, CheckSignature does not actually verify a certificate's signature by its issuer. We want 512-bit keys to sign with the matching 512-bit digest, and certificate checks to validate against the issuing chain.

The signing path builds a CmsSigner with DigestAlgorithm fixed to OID 1.2.643.7.1.1.2.2, the 256-bit GOST 2012 hash. That matches 256-bit keys. For a certificate whose public key OID is 1.2.643.7.1.1.1.2 (the 512-bit GOST 2012 key), the hash has to be 1.2.643.7.1.1.2.3. So I choose the digest from cert.PublicKey.Oid.Value. Any other key type keeps the 256-bit default as before. The OID comparison reads the certificate that is passed in, not the one returned by certStore.FindCert. I should check that these are the same certificate.

CheckSignature currently wraps cert.RawData in a detached SignedCms and calls CheckSignature on it. That only works on something that is already a CMS message, not on a bare certificate. Instead I build an X509Chain for the certificate and throw a CryptographicException if Build fails. The message joins the StatusInformation of each ChainStatus entry, which needs System.Linq; I should confirm the file already imports it. When checkSignatureOnly is true, revocation is turned off and all verification flags are allowed, so ignorable chain problems do not make the check fail. Tests should sign with a 512-bit key and check the digest OID, accept a valid chain, and throw for an untrusted or broken chain.